The GLONASS ionosphere-free range combination uses hard-coded coefficients whose values appear to be the GPS L1/L2 frequency ratio (77/60)², not GLONASS's ratio. The computed ionospheric term and delay for GLONASS satellites are therefore wrong. The combination should use the correct GLONASS frequency relationship.

Right now `iono` is computed as -1.54572778016316 times (rangeF2 - 1.6469444444444445·rangeF1). 1.6469444… is 5929/3600, which is (77/60)², the GPS L1/L2 ratio squared. -1.5457… is 1/(1 - that). So the GLONASS code is effectively running the GPS combination, and everything downstream of `delay = rangeF1 - iono` is biased. The existing comment even says the equal-range case gives "about 1.0·R", which hides that the constants were copied, not derived. I'm switching to `GlonassFrequency.Gamma` and `GlonassFrequency.GammaDivisor` instead of typing in new literals. That keeps one source of truth for the frequency ratio. I still need to check that Gamma is the squared F1/F2 ratio and that GammaDivisor equals 1/(1 - Gamma).

With those definitions, equal ranges give exactly R, so I'm tightening the comment to say that. I'm leaving the rest of the method as it is. A test should check two things: equal F1 and F2 ranges give `iono` equal to the range, so the delay is zero. Distinct ranges should match a hand-computed GLONASS combination and no longer match the GPS coefficients.